The CommsModel tasks no longer compile against the updated BlackfinCore library. Its command groups, such as DiagnosticsCommands, can no longer be imported as plain namespaces. The reply-result values of PacketEventArgs.Result have also been renamed. Every comms task, including reset device logs, needs to build again with its existing pass, cancel and timeout behaviour unchanged.

Right now this task imports DorlaTia.BlackfinCore.DiagnosticsCommands with an ordinary using directive. It compares replyResult against PacketEventArgs.Result.Success, Canceled and Timeout. The updated library appears to expose DiagnosticsCommands as a type and not a namespace, probably a static class holding the nested command and args types. The old using directive therefore fails. The enum members are now SUCCEEDED, CANCELLED and TIMED_OUT, so the old names no longer resolve. I could fully qualify every nested type, but a using static import brings the nested types into scope and leaves the rest of the body untouched. That is the smallest edit.

The mapping itself stays the same. Success clears local log state only after the device confirms and then reports PASS. Cancel reports CANCELED with Cancelled set. Timeout reports FAIL with Error set. The same two edits apply to every other task that uses DateTimeCommands, VideoCommands, FlashTableCommands, ColdfireCommands and similar groups. Tests should feed each of the three reply results and check the CommsTaskResult and payload flags. They should also check that local state is cleared only when the reply succeeds.